The code that updates a task file after a run, and the code that writes the CSV report, is harder to read than it needs to be. It has misspelled local names ("cativity", "TaskOpreationMsg"), a vague name for the encrypted password value, and single-use temporaries around the timestamp and run counter. A `ScannerInfoForTask` object is created in both branches of the scanner loop and thrown away at once, with a long comment explaining that it is thrown away. Please tidy this so it reads plainly. The task file contents, the CSV output and the rerun-skip behaviour must stay exactly the same.

This is a readability pass over the task-update and CSV-report code. Nothing the program writes should change. I am treating every edit as a rename or a removal of dead code, and I check each one for that.

When a task file is updated, `lastmodefied_datetime` is set through a `TagetTime` local that holds `DateTime.Now` for one line before being formatted with `"yyyy-MM-ddTHH:mm:sszzzz"` and the invariant culture. `times_runs` is read into a `times_runs` local, cast to `long` and written back plus one. I fold both into single expressions. The format string, the culture and the `(long)` cast stay the same, so the stored values are identical. I keep the cast in the same place on purpose: if the parsed value were not a boxed `long`, the throw would still happen at the same point as before.

In the scanner_info rebuild, the password and scannerpw properties are encrypted with `COTCrypt.EncryptString` and `CRYPT_KEY`, then added under the lower-cased property name. The local for the result is named `cinfo`. I rename it to `encrypted` so the line says what it holds. The call, the key and the key name in the JSON do not change. The comparison that uses `ToLower()` and the add that uses `ToLowerInvariant()` also stay as they are, because touching them would be a behaviour question and not a tidy-up.

The main point is the two branches in the scanner loop. Both do `var Output = new ScannerInfoForTask();`, then `Output = ScannerData;`, then `CSVOutputList.Add(Output)`. The new object is never used, so the list always receives the same reference that sits in ScannerInfoList. The existing comment says so. Replacing this with `CSVOutputList.Add(ScannerData)` gives exactly the same aliasing with no dead allocation. I shorten the comment so it keeps the important fact that the report row and the ScannerInfoList entry are one object and later changes show up in both, and drop the explanation of the discarded object, which no longer exists. I considered making a real copy for the report instead. That would change what the CSV shows whenever ScannerData is changed later, so it is not part of this tidy-up. The second branch keeps its short "as in the skip branch" note.

In the skip branch, `TaskOpreationMsg` becomes `TaskOperationMsg`. It is still built from `MSG_task_done` with `"{0} :"` and used in the `Contains(...) == false` guard that stops a second "done : [...]" wrapper. Only the identifier changes, so the logic that stops the prefix nesting on a rerun is unchanged. In the CSV writer, the loop variable `cativity` becomes `activity` in every place it is used. The column order, the comma-to-underscore replacements, the untouched SerialNumber and the comments describing them all stay as they are. A missed occurrence would fail to compile rather than change the output, so the rename is easy to check.

As a check I would run one task file through twice, once where the scanners are processed and once where they are skipped because their Result contains FastMsg. Then I compare both the rewritten task JSON and the CSV byte for byte against the output of the current code, with the clock values masked. The test should confirm that `times_runs` goes up by exactly one per run, that the encrypted password fields still decrypt through ReadScannerParam, that the skipped rows carry exactly one "done :" prefix after several reruns, and that each CSV row still has the same columns as the header.